The car controllers turn steering angles from radians into degrees with a bare magic number, 57.29578, copied into every Atan2 call. It works, but a reader has to recognise the constant, and a comment is needed just to explain it. I'd like these conversions to say plainly that they are radians-to-degrees. Steering behaviour, including the existing divisors that set full lock, must not change at all.

In MobileCarController the steering code computes angleBetween1 as Mathf.Atan2 of a local-space target's x and z, multiplied by the literal 57.29578f. It then divides by 50 or 60 and clamps to -1..1 for steerInput. The follow-target branch does the same conversion on localTarget. MouseCarController has a similar line, dividing by 30. The literal is the radians-to-degrees factor, and one comment spends its first sentence saying so. Unity already exposes this value as Mathf.Rad2Deg, so I'll use that at each Atan2 site. I prefer it to adding a class-level constant, because a shared engine constant needs no explanation and no duplicate definition. I'll trim the comment to keep only the part about the divisor, which still carries real meaning: 50 degrees gives full lock and 25 gives 0.5.

Mathf.Rad2Deg should equal the old literal as a float, so steerInput probably stays the same to float precision. I'll leave the divisors and clamps alone, since they are the tuning. I'll also search the other controllers for any remaining 57.29578 or the inverse 0.01745 and handle them the same way. A test should feed known local targets, for example one at 25 degrees off-axis in the wheel path. It should check that steerInput is 0.5, and that targets past 50 degrees clamp to ±1, with results matching the old values.